The room detail view model still carries an "add hand card" feature: a bound card-number property, a command that calls the room add-card service, and a boolean-returning overload of the shared action helper that exists only to serve it. The feature is being dropped from the room detail screen, so this leftover code should go. Other room actions should keep their current behaviour: show "操作成功", refresh the room detail and clear the selected view on success, and show the exception message on failure.

Right now Act has two overloads. The Func<bool> version does the real work. It runs the call, and only if the call returns true does it show "操作成功", call InitRoomDetailUI(roomId, false) and set SelectView to null. Any exception is caught and passed to ShowErrMsg. The Action overload just wraps its call in a lambda that returns true. The only caller that needs a real boolean is OnAddCardCommand, which checks that bba01Service.RoomAddCard(...) is not null and takes the card number from NewHandCard.

Once the add-card command and NewHandCard are gone, nothing needs the boolean path. Keeping a Func<bool> overload with nothing calling it adds an extra layer for no reason. So I fold the two into a single Act(Action) that calls the action and then runs the success steps directly. I don't keep the bool variant "just in case". Every remaining caller goes through the Action form, where the result was always true, so their behaviour is unchanged. The catch block and its ShowErrMsg(ex.Message) stay exactly as they are.

I still need to check the view's XAML for bindings to OnAddCardCommand and NewHandCard. WPF won't fail the build on a broken binding; it only logs a binding error at runtime. Any card-number text box and add button there should come out along with this code. A test should confirm that an action which throws shows the exception message and does not refresh the UI. It should also confirm that an action which succeeds shows "操作成功", reloads the room detail and clears SelectView.